Cloning a channel loses some of its settings. The copy comes back without the PTT strategy, the scrambler setting, roaming, the enhanced encryption index and the second group of flag bits. Duplicated channels should keep every property, so users don't have to re-enter these settings by hand.

The clone method builds a new channel with an object initializer that copies fields one by one: frequencies, TxContactsIndex, Reserved3, CC, Slot, Polite, PttIdIdx, RxGroupListIndex, Available, TailToneSwitch and others. After that it copies BValues1 by round-tripping it through ToByte and Read, so the clone gets its own flag instance. PttStrategy, NScambler, Roaming and EnhanceEncryptionIdex are missing from the initializer. BitValues2 is never copied at all, so the clone keeps whatever default those fields and flags start with.

I'll add the four properties to the initializer near their neighbours. I'll also copy BitValues2 the same way BValues1 is copied, through its byte form, so the two objects don't share a flags instance. This probably assumes BitValues2 is created in the constructor, like BValues1 appears to be, and I should check that. The unusual name EnhanceEncryptionIdex stays as it is. A test should set non-default values on every property, clone, and compare. It should also check that changing the clone's BitValues2 leaves the original unchanged.